Several test comments in the tower and power tests start with labels like "Job 7:", "Job 8:" and "Job 9:". These labels refer to an internal work list that readers of the tests do not have, so they say nothing useful. "Job 8" is also used on two different tests, which is confusing. The comments should simply describe what each test checks, without any work-tracking labels, so they stay accurate as the suite grows.

In TowersAndPowersTests, four test comments open with a job number before describing the behaviour. The tower build/upgrade/sell test is "Job 7", the rain of fire test and PlacedRobotAndMeatsEndAfterTheirPowersTime are both "Job 8", and the tools panel test is "Job 9". The numbering belongs to how the work was split up, not to the game behaviour, and the duplicate "Job 8" shows it does not work as an identifier either. The descriptions after the prefix are already complete sentences about taps, coin prices, a charge time and power times (10 s, 20 s, 19 s), meter points and so on. So the fix is to drop the prefix and capitalise the first word. I won't renumber or replace the labels with another scheme, because the test method names already identify each test.

Only comment text changes. The test bodies, the [Fact] attributes and the numbers quoted in the comments stay as they are, so there is no new behaviour to test and the suite should run exactly as before. Other test files in the project probably carry the same kind of "Job N:" prefixes. I'll search for them and clean them up the same way so the style is consistent, and check that nothing else, such as docs or filters, depends on those labels.